The daze enter/leave handlers in PoseHelper use unclear local names: `cnt` holds the daze count and `areadty` is a misspelled flag for "still dazed". This makes the nested-daze logic hard to read. Rename them to say what they mean, with no change in behavior.

Both the enter and leave paths call `actorCtrl.AddDazedState()` or `DecDazedState()` and store the returned count in `cnt`. They then derive `areadty` as `cnt > 0` and set the animator's "dazed" bool from `cnt > 0`. When the count is still positive they play "EnterDazed" or "LeaveDazed". The names hide that this is a nesting counter, and `areadty` reads like a typo of "already". A reader cannot tell it means "still dazed after this update". I'll rename them to `dazedCount` and `dazed` in both methods so they stay consistent.

I'm keeping the structure exactly as it is. That includes `SetBool` still recomputing `dazedCount > 0` rather than reusing `dazed`, so this is a pure rename. The existing comment about nested dazes replaying the pose stays accurate. Nothing outside these two methods uses these locals. A test only needs to confirm the animator bool and pose calls are unchanged when the count goes up, goes down to zero, and stays positive.